The game scripts are hard to read and maintain because many names say nothing about what they hold. The game manager has counters called foo and bar, pillar indices called p1, p2 and pLast, and the spawned player is called playerFoo. There are also misspellings such as "Cood" and "Dsiplay", and vague names like FirstMethod. The same problems turn up in the GUI, splash, pillar and workout scripts. Every name should describe its role and be spelled correctly, so the code can be followed without tracing each use. Game behaviour must not change.

The game manager works, but its names hide what it does. foo is the guard in GameOverCall. It is set to 0 in InitializeGameSettings and bumped after the first pass, so the game-over effects run once per round. bar is the matching guard in TrackInGameUnlock that lets the unlock sound play once, and CheckUnlockables resets it. p1 and p2 index the bottom and top pillar blocks that RepositionPillarBlocks cycles through, and pLast is the last index. playerFoo is the instantiated character, as opposed to player, which AssignPlayerBeforePlay copies it into. Today the comments carry all of that meaning. I will give the names that job and reword the comments to match: gameOverRuns, unlockCuePlays, bottomBlock, topBlock, lastBlock, playerInstance.

One name is more than cosmetic. The list of pillar transforms is called Pillar, which is also the component type passed to GetComponent<Pillar>() and AddComponent<Pillar>() right beside its uses. It compiles, but any reader has to work out which Pillar is meant each time. Calling the list pillarBlocks removes that ambiguity. Other renames follow the same idea: tempYPos becomes pillarYPos, Lim becomes xPos since it is a spawn x coordinate, and hollerColliderInstance and lockIconStartPosInstance get names that say what they hold. The AnimateMeter parameter foo becomes input.

I am renaming rather than restructuring. The once-per-round guards are while loops that run at most once, and I could turn them into booleans. That would change logic in a change meant to be behaviour-neutral, and the comments already explain the current form. So I keep the counters as integers with their exact 0/1 semantics and only rename them. The same goes for the wraparound in RepositionPillarBlocks. Its if/else-if order stays as it is, and only the identifiers change.

The method names with spelling mistakes are ScreenEdgesWorldCoods, GetMouseClickCood and TrackAdsDsiplay. I will spell them correctly and update their call sites in this file. ScreenEdgesWorldCoods is public, so any caller outside the game manager still needs a look before I rely on the compiler alone. In Repository, FirstMethod becomes SetupScene. The class summary and the comment about calling ShowPlayer before ShowHelp mention FirstMethod and playerFoo, so they must change in step. In GameGUI, HidegameGUI gets proper casing, the repeated fracDist locals become newPos, and the GUISetActive parameter bit becomes active. In Pillar, getYPos becomes yPos. In Workout, speed becomes step, because it is the distance moved per frame. In Splash, I fix the mascotAlha typo and rename the Fade parameter foo to mode.

There is one edge case to consider. playerFoo is a [SerializeField], and renaming a serialized field drops whatever value the scene stored under the old name. ShowPlayer and ReplaceCharacter both assign it at runtime before it is read, so this is probably harmless. I still want to check the scene and prefab for a wired reference before I accept it without FormerlySerializedAs. mascotAlpha is private and not serialized, so it carries no such concern.

Verification is mostly a clean compile plus a play-through that confirms nothing moved. The game-over GUI and ad counter should fire exactly once per round. The unlock sound should play once after level 24 while the first character is locked. Pillar blocks should keep recycling from bottom to top and wrap at the last index. Tapping left and right should still flip the player, and the GUI should still hide in menu state. A test worth keeping would pin the bottomBlock and topBlock wraparound across a full cycle of blocks.